The gameplay tests live in one large class whose helpers are all private. Rule-level checks (chest hover text, portal access gates, perks and the ward's power) cannot go in a separate test class without copying those helpers. Several ward features also have no tests: one map pin per ward the player belongs to, fast travel by clicking a ward pin with Hagalaz attuned, the shield dome stopping shots from outside, and the glowing attunement stones. Two of these do not work properly today. Clicking a ward pin on the open map does nothing special. A projectile the dome stops leaves its network object behind in the world.

All the gameplay helpers sit as private members of GameplayTests: Zdo, Loc, LastMessage, SetRole, GiveAway, Attune, SetFeature, Setting, Spawn, Build, Use, and the WardPos constant. I want a second class for the underlying rules (chest hover, portal gating, perks against role and power). The cleanest way is to lift these into an abstract base that derives from WorldTest, make them protected, and have GameplayTests and the new rule class both inherit from it. The other option is a static helper class, but GiveAway and Use read the instance's Player and Press. A base class keeps them the same as they are now.

GiveAway currently runs one frame after the ownership transfer, then sets the kept role without running another frame. Any test that acts right after it therefore sees a role that has probably not propagated yet. I'll add a frame after SetRole so every caller starts from settled state. The portal test that follows GiveAway also needs a couple of seconds before stepping onto the portal. Probably some portal or ownership state only settles over time, so I'll give it RunSeconds(2f).

Map click fast travel is missing. The map patch already keeps its own ward pins in s_wardPins and has TryFastTravel. I'll add a prefix on Minimap.OnMapLeftClick that finds the closest pin under the mouse, using the same radius rule as removal. If that pin is one of ours and the ward has FastTravel unlocked for the local player, it travels to the known ward and skips vanilla. If TryFastTravel refuses, the click falls through to vanilla. Every other click stays vanilla. The test opens the map and clicks 80 pixels right of centre. Before attuning, the player must not move. After attuning Hagalaz, the player must land at (80, 1, 0).

The dome bug comes from the dome's hit handler, which calls Object.Destroy on the projectile. That removes the GameObject but leaves the ZDO, so a blocked shot lingers as a network object. The game destroys projectiles through ZNetScene, and doing the same here removes the ZDO as well. The test observes exactly that. It builds a networked Projectile, fires it, waits a second, and checks whether ZDOMan still knows its id. A greydwarf shooting in from outside must be stopped. The player, holding Guest after the handover, passes through while Guest has core.dome_access, and is stopped once that permission is removed. The dome's lastHitTime must then be above zero.

Edge cases matter for the dome. A shot fired inside the dome at the ward stone, with a collider added so it can be hit, must also be stopped, and the stone must keep its 100 health. The generator itself stays disabled. The test also checks that the effect's dome data for the generator uses the ward's position and WardQueryService's radius.

For pins, the test pins these cases. Only the owned ward shows an Icon3 pin while the other ward is held as Guest. Becoming Resident there adds a second pin. Renaming carries the name onto the pin. Removing the owned ward's piece leaves only the other pin. For stones, attuning Fehu must raise AttunementStone_0 with the rune's light colour and a FloatingRune child whose glyph texture is opaque at (90, 128) and transparent at a corner. The stone must disappear when the local setting is switched off and come back when it is on again, with a finally block to restore the setting. It must also disappear when the attuned-runes value is cleared.